The collision handlers on each side name their Collision parameter after the player (Player1, Player2). That reads as if the parameter were the player, when it is really whatever shape hit the side. Rename it so the scoring code reads correctly, with no change in behaviour.

In Player1Side, OnCollisionEnter takes its Collision argument as Player1. It then checks Player1.gameObject.tag against "P2Cube", "P2Sphere" and "P2Pyramid", destroys that object and calls _ScoreBoard.T2Scored(). The object being tagged and destroyed is the incoming opponent shape, not player one. So the name invites a misreading, for example that the code destroys the player. Player2Side has the same pattern with Player2, the P1 tags and T1Scored(), so I'll rename both together and keep them symmetric.

A neutral name like col says what the value is, a collision, without claiming who owns it. Unity binds OnCollisionEnter by method name and parameter type, not by parameter name, so the rename cannot affect dispatch. I'm leaving the three separate if blocks alone, although they could be merged, because that is a separate refactor and out of scope. There is nothing new to test beyond confirming that each side still destroys the opponent's tagged shapes and awards the point to the right team.